The DataModel entity classes, BusinessCatetory among them, put SQLite's [Ignore] attribute on constructors and Hydrate methods. They also import namespaces they no longer need. The entities should build cleanly and keep the same table mapping and serialization contract. The stray markup confuses readers about what the mapper actually skips.

Right now BusinessCatetory marks its parameterless constructor, its SqlDataReader constructor and its Hydrate override with [Ignore]. The SQLite mapper builds columns from properties, so on members that are not properties the attribute does nothing. If the attribute is limited to properties, it probably does not compile at all. I am dropping it from these members rather than swapping in another marker, because nothing needs excluding there. The same applies to BaseEntity's virtual Hydrate and to the other entities (Country, ContactDetails, AccountPartner, Paging, SecurityUser, the Pct* classes). I am also dropping the using for Zennorio.Common.Model.V1. BusinessCatetory still implements IBusinessCatetoryV1, so I need to confirm that interface resolves through a namespace that stays imported.

The constructor still calls this.Hydrate(dr), and the override still calls base.Hydrate first, so hydration order stays as it is. Any [Ignore] on properties elsewhere must stay, because those do affect the schema. A test should check that the project builds. It should also check that the SQLite mapping for BusinessCatetory produces the same columns as today, and that DataContract serialization keeps its name and namespace.